When a live suit is streaming in Studio, its sensor data is not reaching other tools over OSC. Live sensor readings from the running suit should be forwarded as OSC messages to a configurable local UDP port, so external software can consume the suit's data in real time.

The live actor named "SIM" that StartWithSuit brings up should carry a UniOSC.OSCForward component whose oscOutPort decides where packets go. The forward path probably is not wired to the live sensor stream yet, or it sends nothing useful. I would rather hook the forwarder onto the actor itself than add a separate sender elsewhere: each live actor then owns its output, and a caller can retarget it just by setting oscOutPort. Because the port can change while the suit is already running, the forwarder has to read oscOutPort on every send rather than caching it at start.

Other code may need to change so the forwarder gets sensor frames, and that still needs a look. The test binds a UdpClient to loopback on port 0 so there are no port clashes, and sets a 5000 ms receive timeout. It points the forwarder at that port and waits with Scene.Until until data is available. It then checks that the packet starts with the OSC address "/jalvorix-udoo1/sensor" followed by the null terminator. That pins down the address and its null terminator, and the test stops the suit at the end.